The feature view in the quality controls still reports errors and asks its delete confirmation through MGSMessageBox. The rest of the quality module is moving to FENLERENMessageBox. This view needs to use FENLERENMessageBox too, so that it shows the same dialog as the acceptance, check and plan views. That matters most if the old box is being retired. The messages and behaviour should not change.

In this feature view, the catch blocks of several handlers pass the exception to MGSMessageBox.Show(ex), and the finally blocks restore state afterwards. The delete handler takes Current, returns early if it is null, and asks Translator.QuestionLabelDELETEFEATURE under Translator.QuestionMsgBoxCaption with YesNo buttons and a Question icon. It deletes only when the answer is DialogResult.Yes. The sibling acceptance, check and plan views are being switched to FENLERENMessageBox, so this file would be left as the odd one out. The fix is a straight rename at each call site. I expect FENLERENMessageBox to offer the same overloads, Show(Exception) and Show(caption, text, buttons, icon) returning DialogResult, because the other views call it with those shapes.

Only the class name changes. The arguments, the Yes check and the cursor handling stay as they are. Wrapping the old box or adding an alias would keep the stale name alive, so I would rather not. After the edit I should search the project for any leftover MGSMessageBox references and check that the using for DorraLor.Core.Forms resolves the new type. A test, or a manual check, should confirm that answering No to the delete prompt leaves the feature untouched and that an exception still opens the error dialog.